The report and entry forms do not agree on how dates look. The account report form uses one date-format setting for its From/To pickers and for the "FROM: … TO: …" headers it prints. Other forms, such as the sales report and business source forms, use a different one. Depending on which screen you open, the same date can appear in a different layout, and a printed header may not match what the picker showed. All these forms should follow one application-wide date format, so dates look the same on every picker and every report header.

In AccountReportForm the two pickers, dtpFromDate and dtpToDate, get their CustomFormat from AppState.LocalDateFormat. The "acous" header text for statement types 0 through 4 formats the same picker values with that property. Most types print a From–To range. Type 2 prints only the from date. Elsewhere, SalesReportForm and BusinessSourceForm read AppState.DateDisplayFormat for the same purpose. Two properties exist for one idea, so the forms can drift apart. Whenever those values differ, one screen shows a date one way and another screen shows it differently.

The query parameters are a separate path, and I want to keep it out of this. fromDate and toDate come from DateFormatting.FormatDate(CStr(dtpFromDate.Value), False, True, True), and that call does not use the display format. The comment above it already says the visible headers format the picker values separately. So changing which format property the headers use should leave what goes into the query as it is. The comment names LocalDateFormat, so I'll reword it to name the property actually used. Otherwise it will mislead the next reader.

I'll point every display use at AppState.dateFormat, the single property the other forms are being moved to. The code suggests another route: keep LocalDateFormat and DateDisplayFormat and have each one return the shared value. That keeps three names for one setting, and the next form written would probably pick any of them again. Replacing the references makes the one source obvious at each call site. I still need to search the project for remaining reads of LocalDateFormat and DateDisplayFormat before deciding whether those properties can go. Forms not in this pass may still use them, and they would keep the old behaviour.

The picker setup itself does not change. MaxDate is still set to ReferenceDate before MinDate is set to LastClosedDate, and Value is assigned after both bounds. Only CustomFormat changes, and it affects rendering, not range checks. One case to watch: the headers use VB's Format with the same pattern string the picker uses. I should confirm the shared format string means the same thing to both. Otherwise a picker and its printed header could still disagree even though they read the same property.

The same pass tidies the report header fields in the monthly, yearly, payment and date report forms. They move from headerText2 through headerText4 to CurrentUser, ContactInfo and CurrentModule. AccountReportForm already fills "legl" and "alegl" with ContactInfo and CurrentModule, so it needs nothing more there. Only its date format references change.

For testing, I'd open the account report with each statement type and check four things. Both pickers render in the shared format. The "acous" header shows the picked dates in that same format. Type 2 still shows only the from date. The fromDate and toDate strings passed to the report are unchanged. I'd run the same check on the sales report title and the business source picker, to confirm all three forms agree when the shared format is set to something unusual.